If the player never shoots, single asteroids pile up and run out of their pool before the level reaches the boss, and the wave spawner's pool size is never set deliberately. A ship that doesn't fire should still see every asteroid spawn, all the way to the boss warning.

The scene builder gives the AsteroidsSpawnController a quantityPerItem of 16, with a comment saying this is enough for the fastest spawn rate. That only holds when asteroids get shot. Unshot ones stay on screen until they leave it. The slowest asteroid moves at 2 units/s and takes about 10.6 s to cross the 20-unit-high camera. At one spawn every 0.4 s, up to 27 of one kind can be on screen at once, so 16 runs dry. The job test works around this by calling StopWave on the single spawner, which hides the problem. The WaveSpawnController's pool is not set at all here, so it probably uses a default. I need to check that default.

I will size each pool from the worst case rather than raising it at random. The single spawner needs 27. For waves, a wave is 8 asteroids and the next one starts 10.8 s later at the soonest, so two waves' worth, 16, covers the overlap. I'll write that arithmetic into the comment so the numbers can be traced. In the test, I'll drop the StopWave workaround. I'll also add a check that, with nobody shooting, the game runs until WaveSytemManagerSpawn's warningMessage turns active, with up to 150 s allowed. That test covers both pools running the whole level.